The English language table class is misspelled "Enlgish", and that typo is spread through references and doc comments, including the Arabic table's notes about which table it parallels. The name should be spelled correctly everywhere, so that searches find it and the comments point to a real class.

The Arabic table's summary comments say that its 319 entries, indices 0 to 318, parallel Language_0_Enlgish.strings entry for entry. Once the English class becomes Language_0_English, these comments name a type that no longer exists. Anyone who follows that note to check index alignment would search for the old spelling and find nothing. In this file the name only appears in comments, so nothing here breaks at compile time. That is exactly why the stale spelling would go unnoticed unless I fix it by hand alongside the class rename, its constructor and the entry in LanguageManager's texts array. I keep the wording of the comments as it is and only correct the name.

Other language tables probably carry the same parallel-table comment with the typo. I need to search the whole project for "Enlgish" so that no stale copy remains. A build confirms that the code references resolve. A useful check is that every table in texts still has the same entry count as the English table, since the comment depends on index alignment.